The replay test for a failed level does not cover a common real case. When a zombie stands in front of the player, the dead window's Replay tap must still reach the HUD and not the zombie. The test should prove this, so that a regression where the world camera covers the HUD gets caught.

Right now AFailedLevelIsReplayedFromTheDeadWindow loads level 2, calls scene.fps.Fail(), checks that deadWindow is active, and clicks the Replay button with nothing in front of the player. The click therefore passes whatever the draw or hit order between the player camera and the GUI camera happens to be. A zombie at (0, 0, 1), right ahead of the player, is what would expose that order. So I spawn one with scene.Zombie and step once so it settles before the failure.

This only means something if the test scene draws the GUI camera on top. The guiCamera in LevelScene is orthographic with its cullingMask on the UI layer, so I set its depth to 1 and mention that in the class summary. I prefer this to moving the zombie or the button, because it matches how the HUD really sits over the world. The test then pins that the level is rebuilt and time runs even with the zombie there.